The client data class in SynchLib exposes a misspelled public field, FistCopyDate, next to correctly spelled names like LastCopyDate. A similar typo appears in the database method GetEspCopyCode. These make the API confusing and error-prone to use. Correct the spellings so names read as intended.

In the SynchLib client class, the public string field FistCopyDate holds the first copy date. It sits beside LastCopyDate, and the UI in ScanMgr already has a control named _FirstCopyDate. The only cause is a typo. I will rename the field to FirstCopyDate in three places: its declaration, the default constructor that sets it to an empty string, and the copy constructor that takes it from another client. I am renaming rather than adding an alias property, because the field is plain public data and keeping two names would spread the confusion.

Because it is a public field, every reader has to change too. ScanMgr's AppendItemText call for _FirstCopyDate must read Client.FirstCopyDate. The same cleanup renames GetEspCopyCode to GetEstCopyCode at its caller, which matches _EstCopyList. Other references probably exist in the files I have not changed yet, so I need to search the whole solution. The build is the real check that nothing still uses the old names. Beyond that, one test should confirm that copying a client keeps FirstCopyDate.